The catalogue tests carry leftover references to "Job 2" and "Job 3" in their comments. Nobody reading the suite knows what those jobs were, so the labels mislead rather than explain. In the offline-fallback theory, the parameter `cms` names the CMS condition being simulated, but it sits beside fixtures for the CMS servers and reads like one of them. The comments should describe only what each test checks, and the parameter name should say plainly that it is a state. Test behaviour must not change.

Two test comments start with "Job 2:" and "Job 3, from the start:". After those prefixes, each comment already describes its test clearly. One says the listing comes through the request queue and that items are parsed and saved. The other traces loading finished, then the catalogue, then every unlocked missing item. The job numbers point to a plan outside the code that nobody can look up, so I'll remove the prefixes and keep the rest. "From the start" is still worth keeping in the second comment because it says the test begins from scene start.

`WithoutTheCmsTheSavedCatalogueIsUsedWithAnAlert` takes a string fed by InlineData rows, among them "offline", "closed" and "error". The test class also uses CmsServer and TinyCms fixtures, and `tiny` is already a field. A parameter called `cms` therefore looks like it could be a server object. Renaming it to `cmsState` says what it is: the condition being simulated. The parameter has two uses. One is the reachability check against "offline". The other is the URL choice, where "error" points `allURL` at the tiny server's error path and every other value points at a loopback port that was opened and then closed. Both uses have to be renamed together, and the string literals in the InlineData rows stay as they are.

I'm changing no logic, so the existing tests are the check. They should still build, and each theory case should produce the same results it does now. No new test is needed. I'll also glance over the rest of the test file for other "Job N" remnants, in case the same cleanup applies there.